The per-frame coin and level-timer update in SceneController is hard to follow. The remaining-time value has a meaningless one-letter name, and the coin addition carries a cast that adds noise. It should read clearly, with coins and level-end timing behaving exactly as now.

While the stored total is below 9.9e9, this block adds coinsPerFrame to DataManager.instance.data.totalCoins. It then takes the current level slider's maxValue minus its value, truncates that to an int, and calls App.view.sceneView._Update() only while the result is greater than zero. The comment already says the value means whole seconds left on the level timer, but the variable is called `a`, so the comment does the naming. I will rename it to secondsLeft. That makes the condition read on its own, and the int cast and the `> 0` test stay as they are. Truncation toward zero means any remainder under one second ends the level, which matches the comment.

The explicit (double) cast on coinsPerFrame is probably redundant. Adding to a double field converts int or float operands implicitly. I still need to check how coinsPerFrame is declared. If it is a decimal or some custom type, dropping the cast would not compile, so I will keep the cast in that case. Nothing else needs to change. A test should pin down that totalCoins grows by coinsPerFrame per call below the cap. It should also check that _Update runs only while at least one whole second remains on the slider.